This file of AutoCAD LISP-callable methods has piled up dead weight. Several locals are assigned and never read: editor handles, placeholder strings such as "Testing!", an unused document reference, and an argument array that is never consulted. Strings are passed through redundant ToString() calls. Variables are declared as null and then assigned on the next line. Some names, like lName2Like, modelspaceBlock1 and edd4, say nothing about what they hold. The result is compiler warnings and code that is hard to follow. I want it cleaned up with no change to what any LISP function returns or displays.

Most of this is noise the compiler already reports. In ProfileDrawingCreate2 and the getArg handler (dNetLispDemo02), an Editor is fetched from MdiActiveDocument and never used. aseDesignSurfaceModifyEg grabs the active Document and then only calls EgSurfaceModify. aseCorridorPreferences_site, aseCorridorPreferences_align and pgPreferencesLayers each declare a "Testing!" string that nothing reads. pgPreferencesLayers also builds aseArguments from arguments.AsArray() and then just shows the dialog.

I'll delete these rather than wire them into something. None of them feeds a return value or a message, so deleting them changes no behaviour. There is one subtlety. Fetching MdiActiveDocument.Editor is not purely free, because it would throw if no document were active. Still, these are LISP functions, so a document is probably always active when they run. I'm comfortable treating those reads as dead. The AsArray call in pgPreferencesLayers only runs in the branch where arguments is already known to be non-null, so dropping it loses no check.

The ToString() calls go next. result1, resultE and error.Message are already strings. The entries of arr_assemblies are probably strings too, since the loop calls Substring and Length on them after ToString(). I should check that array's declaration before trusting that. If it is something other than string[], removing ToString() would change what Substring compares against, or fail to compile.

One behaviour edge needs thought. In the catch block of the HTTP helper, "result1 = " + result1.ToString() throws a NullReferenceException if result1 is still null because the request failed early. With plain concatenation, a null string just becomes empty. That edge case now produces the intended error text instead of throwing out of the catch block. I consider that a fix, not a regression, and it's worth a short note when I hand this over.

In xrefAttach10, I'll fold the null-then-assign patterns for result, array, insertPoint and insertScale into single initialisations. The throwaway default Point3d and Scale3d constructions go away with them. I'll rename lName2Like to xrefLayer and modelspaceBlock1 to xrefReferenceId. That matches what ObjectCreation.xrefAttachDrawing takes and returns, and keeps the argument order. The method still returns "error" text unless the attach succeeds. DegreesToRadians and its sibling lose the rbreturn temporary and return the new ResultBuffer directly, and edd4 becomes editor. The empty-argument paths still write the same message and return LispArguments.

No other file should need to change. Everything touched is a local, and the public method signatures and LispFunction names stay as they are.

There's no automated harness for these LISP entry points, so I'll check them by hand. Calling getArg and ProfileDrawingCreate2 with and without arguments should give the same message boxes as before. xrefAttach10 should return an ObjectId on success and "error" on failure. The two angle converters should return the same doubles and handle empty input the same way. If the HTTP helper can be tested, the case worth pinning down is a failure before the read: it should now return the "result1 = … resultE = …" text instead of throwing. A clean build with the unused-variable warnings gone is the other check.